The tutorial tests start the game through their own copy of the boot to the main menu, resetting a long list of statics by hand. They should reach the tutorial through the same shared first-run boot as the other tests, so all tests start the game the same way.

Right now FirstPlay clears a set of statics by hand: Level.curentLevelNumber, SelectLevelScreen.selectedLevelName, GameManager.m_isGuideScene, the HUD-touched flags, LivesEndWindow.isActive, AchievmentsChecker.tutrialisdone, Game.gameFreezed and Time.timeScale. It then calls Play.Fresh, opens Scenes.First, waits for MainMenu, steps a frame, finds the MainMenu and calls BeginGame. Play.Boot already waits for MainMenu, steps the engine and returns the MainMenu, and the round tests now start from it too. So I call BeginGame on what Play.Boot returns and keep the wait for the Tutorial scene and the extra frame.

The risk is the hand-cleared statics. I still need to check that Play.Boot, through Play.Fresh or the scenes it runs, leaves each of them in its first-run state. AchievmentsChecker.tutrialisdone and GameManager.m_isGuideScene matter most, because they probably decide whether Play leads to the tutorial at all. The test should pin that Play on a first run loads the Tutorial scene and that LevelScene.tutorial3 is built. I also drop the issue and job numbers from the header comment.